In ChimPackPro, the four molecule slots of the orbital-interaction setup do not keep their state properly. When a slot is filled from a drawn molecule rather than from a stored one, the slot's earlier molecule reference stays in place, so a stale molecule can come back. Also, reopening a saved file restores the title and molecules but not whether each slot uses the occupied or vacant orbital, so the user has to set those choices again by hand. Both problems should be fixed so saved and edited setups stay consistent.

Each of the four slots goes through the same logic in two places. One branch uses a stored molecule. The else branch works from the live `mol1`…`mol4` object: it calls `MiseAJour()` and then, for slots 3 and 4 at least, shifts a coordinate to (0,0) so the result matches FuseChem. In that else branch the matching string field (`molecule1`…`molecule4`) keeps whatever it held before. Any later code that checks that string first will probably pick up the old molecule and ignore the one just drawn. The fix is to clear the string to "" at the start of each else branch, in both copies, so there are eight spots in all. I'm not pulling out a helper, because the copies are not exactly the same and the smallest safe edit is to mirror the reset in each one.

The loading routine copies `of.Titre` and the molecules from the file object, but not the orbital choices. `of.OM1`…`of.OM4` hold them, and "BV" stands for the vacant orbital. So `HO1`…`HO4` become true when the stored value is anything other than "BV". This means an empty or missing value falls back to the occupied orbital, which is a reasonable default for older files. I set these before the molecules load, in case those setters read the flags. That ordering still needs a check.

A test should save a setup that mixes the orbital choices, reload it, and confirm each `HO` flag. A second test should replace a stored molecule with a drawn one and confirm the stored string is empty afterwards.